The main window's code is split across several files, but this file still declares the form and its nested settings class under names that no longer match the other parts. As a result the pieces do not combine into one class, and callers elsewhere reach settings members (rulers, page borders, grid unit and style, snap toggles, window position and size, expert mode, the shared confirmation flags) under names this file does not declare, so the application does not build. The file's declarations should line up with the rest of the project so it compiles again. Settings behaviour should stay exactly as it is.

Today this file declares the form as `Main` with a nested `Settings` class. The designer-side file declares `_c86_` (it used to be `MainForm`), and it types its options field as `_c86_._c88_`. A partial class only merges with parts of the same name, so `Main` ends up as a separate form. Its `Settings` never joins the `_c88_` members that are declared elsewhere, and `Main` never joins the `_f10f5_` enum that `GridStyle` already uses. Callers that write `_f11e2_._f1119_` or `_f11e2_._f1132_` cannot resolve.

The fix is to rename declarations, not to change behaviour. I rename the outer class to `_c86_` and the nested one to `_c88_`. Then I give each member that callers reach under another name the name they use. `ShowRulers` becomes `_f2de_`, `ShowPageBorders` becomes `_f2dc_`, `ToolStripRenderMode` becomes `_f1117_`, and `CircuitOptions` becomes `_fc41_`. `GridSpacingUnit` and `GridStyle` become `_f1119_` and `_f111a_`. `OverlapMode` becomes `_f112a_`, `ExpertMode` becomes `_f1122_`, and the main window location and size become `_f115b_` and `_f115c_`. The six snap properties become `_f1132_` through `_f1137_`. `RunProgramOnAdd`, `CopyApplicationPath`, `ConfirmDeletion` and `UpdateAfterMenuSelection` become `_f11b1_` through `_f11b4_`, matching the `SharedResources` fields their setters write. The private DXF shell helper becomes `_f11d5_`. The meaning of these names is unclear, but they are what the rest of the code expects.

I considered the other direction: keep the readable names here and rename every caller, or add forwarding properties under the new names. Forwarding members would double the surface, and the designer file plus the other partial parts already use the new names. Renaming callers would touch far more code than aligning this one file. Aligning here is the smallest change that makes the partial class coherent.

The main risk is collisions, because `_c88_` is now spread over several files. I checked the new partial's member list. It jumps from `_f1116_` to `_f1118_`, from `_f1118_` to `_f111f_`, from `_f1121_` to `_f1124_`, from `_f1129_` to `_f112b_`, from `_f112c_` to `_f1138_`, and from `_f1159_` to `_f115d_`. Those gaps are exactly where the names I am introducing fall, so nothing should be declared twice. Still, I need to build and confirm there are no duplicate-member errors.

Inside the file, the bodies must follow the renames. `GridSpacingInInches` now compares `_f1119_` against inch, cm, mm and module units. Its arithmetic stays as it is: `GridSpacing / 25.4 * moduleSize * 1.5` for modules, and plain `GridSpacing` as the fallback. The snap getters and setters keep masking `SnapModes` with the same `_f2037_` flags. Any remaining references inside this file to the old names, including calls to the DXF helper from its key-registration caller, also need updating.

If the settings object is persisted by member name, probably through serialization, then stored values for the renamed members will no longer map. Existing users' window position, grid unit and snap choices could reset to their defaults, so the save/load path needs a look. A test should first pin that the project compiles with a single `_c86_` form and a single `_c88_`. It should then check that `GridSpacingInInches` still returns the same values for each unit. A final check should confirm that setting each `_f113x_` snap property toggles only its own bit in `SnapModes`.